A layout's BACKGROUNDCOLOR on the outer panel element does not reach the control the panel shows. The colour lands somewhere a user never sees, so the panel keeps its default background. I want this colour to show up on the panel's control. I also want a test that fixes how a layout places its controls: sizes, positions, nesting in groups, anchors, the background picture and colours. Later changes to layout handling should not quietly break any of these.

When the configurable control reads BACKGROUNDCOLOR from the config node, it assigns the parsed colour (or Color.Transparent) to Me.BackColor. The control the caller gets from Panel.Control is probably iParentControl, not Me. If so, the colour is set on an object that isn't what the user sees, and the panel keeps its default colour. The fix is to put the colour on iParentControl in both branches, the transparent one and the ParseColor one. I leave the lower-case "transparent" check as it is.

This test file has no case that covers a whole layout end to end, so I am adding one. The panel gets a WIDTH, HEIGHT, BACKGROUNDCOLOR and a PICTURE. For the picture I write a tiny 4×3 bitmap to a temp file, so the test can compare image sizes without shipping a real asset. Inside the panel is a group with its own bounds and colour, and inside that a label with a position, COLOR and ANCHOR='TR'. The test then checks these things. The panel's control has the #203040 colour and a 300×200 size. The first child is a PictureBox whose image is 4×3. The group's bounds are exactly 10,60,200,100. #00FF00 comes out as Lime. The label's parent is the group, not the panel, and its location is relative to the group. TR maps to Top Or Right. The label's foreground is Red.

I compare colours with ToArgb. A named colour and an equal parsed colour are not equal as Color values, so comparing them directly would fail for the wrong reason. The panel colour assertion is what pins the BACKGROUNDCOLOR fix. The other assertions guard the rest of the layout behaviour.